In the base test activity, the test commands and Proceed are gated on an "idle" state. The activity's resting state should be the ready state, matching the other DrabeBex test activities, where commands are enabled only while the activity is ready. The technician must be able to start the base tests from that state and still retry after a failed USB or barcode test.

Right now `CanDo` accepts `BaseTestState.Idle`, `UsbTestFailedState` and `BarcodeTestFailedState`. `CanProceed` accepts `Idle`, `UsbTestFailedState`, `UsbTestStartedState`, `LedBuzzerTestStartedState` and more. The activity's resting state is probably now `BaseTestState.ReadyState` instead of `Idle`, in line with the other test view models. If the guards keep checking `Idle`, they either stop compiling or never see the resting state, which disables every command and Proceed at the start.

I'll swap `Idle` for `ReadyState` in both guards and keep every other accepted state exactly as it is. Retries from the failed states and Proceed during running tests should behave as before. I still need to check the state machine, the view model's `Instruction` switch and any XAML triggers for remaining `Idle` references. Those probably need the same rename. The `SerialCommunication.Services` using looks unused here, so I'll drop it after confirming nothing in the file still needs it. A test should check that a freshly started activity sits in `ReadyState` with `CanProceed` true and commands enabled. It should also check that after a USB or barcode failure the commands become enabled again.